Three menu flows misbehave. After the first daily reward has been collected, reopening the menu marks only the earliest collected day as awarded, not the later ones. Starting a mission shows the loading panels, but the level never loads. Energy is not refilled when more than a day has passed since the saved energy time. The menu tests should require the correct behaviour for each.

The daily-reward refresh in MainMenuUI uses an else-if chain, so each frame it hides and marks as awarded only the first day whose pref is -1. After a menu reload, day 2 loses its awarded state. EnergyTimer compares difference.Hours, which is only the hours part of the span. A gap of one day and thirty minutes therefore reads as 0 and does not count. MissionController's EnergyAnim turns on the loading panels but never loads a scene. The current mission test pins that stuck state: it asserts the panels are visible, taps OnStart again, and checks energy.

The code fixes are independent ifs for each day, TotalHours, and loading level 1 at the end of EnergyAnim. In the tests, I collect the reward, reload "menu", and assert that awardedButton[0] and [1] are both shown. For the mission, I assert that the 0.2s wait logs "loading scene 1 (level)" and that a GameController exists. The rest of that test checks the energyBuy path on a fresh menu, so I reload "menu" and set energy to 2 there. For energy, I set it to 10, backdate energyTime by a day and thirty minutes, wait one tick, and expect 40. That case is exactly the one where the hours part wraps to zero.